Several conversion paths produce wrong output. Validation errors, such as an empty action label or name or an unsupported sample period, add an error message but leave the result marked as success. In slope mode, the set-duty record uses the wrong node's level: the single-channel path takes it from the current node, and the multi-channel path picks output-low, output-high or set-duty from the current node even though the event describes the next node. Extending a trailing multi-channel delta-time section by one sample also produces a wrong duration for longer spans. All of these should produce correct results and correct byte streams.

The two validation blocks near the top of the converter guard the downgrade to Fail with `result.Result != ConverterResults.Success`. That is backwards. When the result is still Success, which is the normal case during validation, it stays Success even though an error SignalMessage gets queued. Callers that check the result therefore go on converting invalid input. I will flip both comparisons to `==` so the first error moves the result from Success to Fail. A result that is already in some other non-success state stays as it is, which seems to be the intent of the guard.

The single-channel slope branch checks `0 < node2.Level && node2.Level < 100`, but then passes `node.Level` to ConvertSlopeModeSingleChannelSetDuty. The neighbouring branches key off node2, so the duty must come from node2 as well. The multi-channel case is the same kind of mistake. The PwmIoEvent is built with `StartLevel = nextNode.Level`, but the choice between OutputLow, OutputHigh and set-duty, and the duty value itself, all read `node.Level`. The emitted bytes can then disagree with the event's StartLevel, for example emitting OutputLow when the next level is 50. I will switch all three reads to nextNode.

The delta-time extension is the most involved fix. Today, when the last section is a DeltaTime, the code first pushes EndTime out by one samplePeriod. It then computes duration as the span minus one sample, on the theory that the duty record already covered the first sample. It takes `(int)(duration / maxDuration)` with maxDuration equal to 16 samples, and uses the short form whenever that quotient is at most 1. That is wrong in two ways. Integer division lets any duration below 32 samples through to the short form, even though the short form only holds up to one 16-sample block. And the long form encodes only multiples of 16, so any remainder is lost. The minus-one-sample premise is also wrong, because the delta section starts after the duty-covered sample, so the whole span counts.

I see two ways to fix the long path: encode a long record plus a remainder, or leave the existing section alone and add the extra time on its own. I prefer the second. It adds nothing new to this spot: it only reuses the short encoder with values it already accepts. I will compute duration as `EndTime + samplePeriod - StartTime`, aligned to the time base. If that fits within maxDuration, I will extend EndTime and rebuild Bytes with ConvertMultiChannelShortDeltaTime. Otherwise I will leave section0 untouched and append a new DeltaTime PwmIoSection. It starts at section0.EndTime, ends one sample later, and carries a one-sample short delta.

The edge cases are a duration of exactly 16 samples, which must still take the short path because the test is `<=`, and floating-point drift, which the AlignToTimeBase calls are there to absorb. I should also check whether anything downstream assumes the trailing section is unique or still sums durations with the old minus-one rule. That code probably needs a look, but I do not expect it to change.

Tests should pin down several things. Empty label, empty name and an invalid sample period must each yield Fail. Single-channel slope output must use node2's duty. Multi-channel events must emit low, high or duty bytes that match nextNode.Level. Trailing delta extension must give a single short record when the span is up to 16 samples. Just past 16 samples, it must keep the original section and add a separate one-sample short record.